Converting a sphere surface from feet to inches with the unit conversion component does not give a correctly scaled result. The output should be a brep scaled about the origin by the unit factor, so its area grows by 144 and its centre moves from x = 5 to x = 60, and the input geometry must stay unchanged.

The ConvertUnits component probably handles simpler geometry correctly, but a GH_Surface wrapping a revolution surface, such as Sphere.ToRevSurface(), likely falls through a path that does not scale it, or returns it unscaled. It may also scale the wrapped value in place, which would change the caller's geometry. Without the handler in front of me, both need a look. I want surfaces handled like other geometry: duplicate the value, convert it to a Brep, and apply the unit scale about the origin. Duplicating first matters because Grasshopper goo can share its underlying object with upstream parameters. The output type is a Brep, which is what the test casts to.

The test should pin three things. Area divided by 144 equals 4π for a radius-1 sphere, which checks the scale factor is squared correctly. The centroid X is 60, which checks the scaling is about the origin. The source sphere's area is still 4π, which checks the input is not changed. Problems(c) must also be empty, so no warning or error is raised during conversion.